Some local variable names in the eAccounting connector code do not match what the variables hold, which makes the code harder to read and maintain. The request that fetches the company settings is called as if it were a shipment request, and its response reader as if it read time data. A cost centre looked up by item is held in a one-letter variable. These names mislead anyone reading or debugging the code. The names should say what each variable holds, and the connector's behaviour must not change in any way.

Two spots in this file use names that do not fit their values. In the loop over rows, costcenters.FirstOrDefault finds the cost centre whose Items include row.CostCenterItemId1, and the result goes into t. The code then checks t for null and searches t.Items for the matching item. In the company settings block, an HttpWebRequest built from companysettingsurl is stored as shipmentRequest. It is passed to AuthorizeRequest and then to GetResponse, and the body is read through a StreamReader named timereader. The names are probably left over from code that was copied from elsewhere. Each one points a reader at the wrong kind of data.

The fix is to rename only: t becomes costcenter, shipmentRequest becomes companysettingsRequest, and timereader becomes responsereader. I am not touching the logic, even though some parts look odd. The item is looked up a second time after the cost centre has already been found by it, and the reader is never disposed. Changing those belongs in a separate change, not in a rename. The Dutch name kostenplaatsitem stays as it is, because it already describes its value. Each renamed variable is local to its block, so I only need to catch every use inside that block, and the compiler will flag any I miss.

Nearby files have the same problem. One uses schema for a CompanyInfo value, and another uses ashryder for a deserialized Company. Those get renamed as well so the naming is consistent. No new test is needed because nothing changes in behaviour. The existing behaviour is still worth keeping covered: a row whose cost-centre item is not among the fetched cost centres is skipped, and the company settings response is deserialized into Company as before.